The navigation handler for the expansions list keeps a local alias, `listView`, that only repeats `ExpansionsListViewControl`. Right after it, the control is used directly. This mixed naming makes the code harder to read. The handler should refer to the control one consistent way, with behavior unchanged.

When `navContext` is not null, the handler does several things. It copies `ExpansionsListViewControl` into a local `listView`, then calls `Focus()` and clears `SelectedItems` on the control directly. It then asks `listView.ItemContainerGenerator` for the container at `int.Parse(navContext.Level1) - 1`. The alias adds nothing: it points to the same object and is used exactly once. This fits a wider cleanup of needless locals I am doing in sibling files, such as the unused `messageResult` variables and the `handled` flag that is always false.

I will drop the local and call `ExpansionsListViewControl.ItemContainerGenerator` directly. I am not restructuring the method. The index calculation, the null check on the `ListViewItem`, and the fallback to selecting by index all stay exactly as they are. The comment still holds. Level1 is 1-based, and a container that has not been generated yet comes back null.

There is no change in behavior. Existing navigation tests should pass unchanged. One worth keeping pins down that Level1 "1" selects the first module, both when the container has been generated and when it is null.